On the production part edit form, the "show graph" switch is hidden. When it is made available, the graph does not appear under Mono if its tab page was first shown while the graph was off. The control stays outside the page. Switching the graph on should show the passes' graph in its tab, with its curves drawn.

Today DrawGraph rebuilds the pane's curves from the added time lines, then calls AxisChange and Invalidate. It never makes the control visible, so showing the graph relies on the caller. Under Mono there is a further problem. If the ZedGraph control was hidden when its tab page was first laid out, it stays outside the page even after it becomes visible, so the user sees nothing there. Toggling Visible alone probably won't fix that, because the page already did its first layout without the control. Removing the control from its parent and adding it back does make the page lay it out again. I'll do that in DrawGraph, restoring the original child index with GetChildIndex and SetChildIndex so the z-order and docking order don't shift. I'll skip this step when Parent is null, then set Visible to true before AxisChange. I'll update the doc comment to say the method now shows the control.

The designer has to stop hiding ShowGraphCheckBox and its label. For the test, the form should show the graph tab once while the graph is off, switch the graph on, and show the tab again. It should then check that the graph is visible, that the pixel at the graph's centre on screen is the white chart, and that the curve labels are as expected.